The greeting chips in the chat page no longer build, because the kinds of action they can carry were renamed to "say", "open" and "menu". Picking a past conversation from the search popover should also go through the same path the sidebar list uses. That way both routes open a thread the same way.

Today the greeting handler switches on GreetActKind.Send, Link and Options. Send returns null so the label goes out as a message. Link opens the target URI when it parses as absolute. Options adds the nested chips. The enum now names these Say, Open and Menu, so the switch has to follow. Each case keeps its behaviour, and the default branch stays as it is. I'm not adding aliases. A rename that is only half done would make it unclear which name the server's JSON maps to, and that mapping probably still needs a look.

The search popover's item click closes the popover and calls OpenConvAsync with the whole conversation object. I'd rather pass only c.Id to OpenFromListAsync, the routine the list uses, so that loading, selection and tab state stay in one place. I still need to check that OpenFromListAsync works when the id is missing from the loaded list. A test should confirm that a search hit opens that conversation, and that each of the three act kinds dispatches correctly.